The web view helpers wrap several browser calls in explicit casts that add nothing, for example casting the result of GetBrowser to WebBrowser before calling Refresh, and casting GetBrowserControl's result to Control before adding it to the root's controls. This noise makes the routines harder to read and review. The wanted outcome is the same behaviour with the redundant casts gone, in line with the cleanup happening across neighbouring helpers.

The content-writing helper, WebViewLoadHtml and WebViewReload each end by calling Refresh on the browser through an explicit WebBrowser cast. The first two of these methods already use DocumentText and Document.OpenNew on GetBrowser's result without any cast, so its static type must already expose those members, most likely WebBrowser itself. The attach path likewise casts GetBrowserControl's result to Control before passing it to GetRoot().Controls.Add. I want to drop these casts so the calls read plainly, matching the neighbouring cleanup that removes needless temporaries and flag variables elsewhere.

The one subtlety is Refresh. WebBrowser overrides the virtual Refresh it inherits from Control, so removing the cast still runs the browser's own refresh even if GetBrowser's declared return type is some base and not WebBrowser. I will confirm that signature before relying on it; if it returned Control, dropping the cast would still dispatch to the browser's own refresh. For the attach path I need GetBrowserControl to return Control or a subclass so the call still resolves to Controls.Add. Nothing else in these methods changes: the gcroot at offset 160 and the one-time attach flag at offset 164 keep their meaning. A test should check that loading content and reloading still run the browser's own refresh, and that attaching adds the control only once while the flag byte is zero.